When the gun's camera bone tilts slightly past zero, the camera jumps almost a full turn. Going from 0 to 359 degrees gives a 359-degree delta instead of -1. The camera should follow the bone's small turn the short way round, so viewing stays steady.

Right now GetCameraDelta takes cameraBone.localEulerAngles and subtracts originalCameraBoneEulerAngles component by component. When shouldSwap is set, it does the same subtraction with the sign flipped. Unity reports local Euler angles in the 0–360 range, so a bone that goes from 0 to -1 reads back as 359, and the raw difference is 359. Scaling by cameraRenderingMultiplier doesn't fix that. The fix is to compute each axis with Mathf.DeltaAngle, which returns the signed shortest difference. I compute the delta once and negate it for the swapped branch, so both paths stay consistent. Clamping or wrapping the result by hand would copy what DeltaAngle already does.

The test should start a game, attach a fresh child transform as cameraBone on the active gun, and record its angles as the original. It then sets x to -1 and asserts that the delta's x has magnitude 1. Checking the magnitude keeps the test valid whether or not shouldSwap is on.